The Installer class, which handles add-in uninstall, registry cleanup, Outlook profile and account discovery and the digest folder setup, is hard to read and maintain. Many locals have meaningless names such as str14, str24, fn, ov, nv, id2, dn, folder4, s1 and subkey2, so it is unclear what each one holds. There are also redundant casts and ToString calls, and one Outlook collection is fetched but never used. I want the code made readable and tidy, with names that say what the values are. Behaviour must not change at all: the same registry keys, paths, log messages and Outlook calls.

The Installer code works, but reading it is slow because most local names carry no meaning. In the uninstall path, the value read from "UninstallString" is stored in sd. The executable path and its parameters are split apart around "/uninstall" into fn and param. The logging loop over appsDirectories, assemblyDirectories, assembliesList and the other lists uses str14, str24, str22 and similar names. The database sync step reads "SettingsPath" and "Path" from the prinoRia registry key into ov and nv, then copies prinoria.db from one to the other in whichever direction is missing. The account readers hex-encode two byte arrays and a display name into id, id2 and dn, and the shared profile subkey is named subkey2. Each time I come back to one of these I have to reconstruct what it holds.

I plan to rename purely from meaning. The registry values become settingsPath and installPath. The hex strings become folderID and storeID, because they fill DeliveryFolderEntryID and DeliveryStoreEntryID, and dn becomes accountName. The store loop and inbox loop become storeFolder and folder. The logging loops use dir, assembly, identity, manifest and file. Reusing dir in three separate foreach loops is fine, since each loop variable is scoped to its own loop. The "9375CFF0..." key becomes accountsSubkey in both places it appears. I also considered pulling the two near-identical account-reading blocks, and the two profile-key methods, into shared helpers. That is a larger structural change, though, and it is harder to confirm that behaviour stays the same, so for now I keep the work to renames and small cleanups.

The cleanups must be provably neutral. displayname.ToString() on a string, and Path.GetDirectoryName(...).ToString() and GetFileNameWithoutExtension(...).ToString(), all return the same string, so dropping the call changes nothing for a non-null value. For a null value the old call would throw, while without it the null flows on to the next indexing or concatenation step. In the manifest case the indexing happens straight away, so it still throws inside the same try. The chained casts around Global.olApp.Application.GetNamespace("MAPI") are redundant only if the declared types already give a NameSpace. I need to check that this compiles against the interop types before relying on it. The Outlook.Items subFolderItems local is never read, so I remove it. That also avoids touching the Items collection, which should be harmless. In the path loop, the copy-then-Replace pair collapses into a single Replace into path.

The edge cases I care about are the ones that a rename could quietly move. The installPath trailing-backslash check still runs only inside Directory.Exists(settingsPath). I keep it exactly there, and I leave the copy direction exactly as it is in both branches. The "/uninstall" substring index and the index+11 offset stay untouched. The log strings must keep the same text, because people may grep logs for "Addin uninstaller command line:".

No other files should need changes for these names, since they are all locals. Names used outside this class, such as Global.digestFolders, the DigestFolder fields and the Account properties, keep their names.

For tests, a test that starts Outlook is hard to write. Instead I would check that the build succeeds with no new warnings. I would also keep or add a unit test of the split logic, feeding it a sample uninstall string and checking the file name and arguments it produces. A similar test of the database-copy direction, using temporary folders for settingsPath and installPath, would pin that behaviour down. Then I would do a manual uninstall run and compare the log output against a run from before the rename.